Dungeon builder subclasses set their difficulty by writing out the full base-class path, DungeonBuilderBase.Difficulty.Hard or .Vicious. This is noisy and inconsistent. The subclasses should refer to the inherited Difficulty enum directly, and game behaviour should stay the same.

VampireCryptDungeon, ViciousSteelHallDungeon and ViciousTowerDungeon01 all derive from DungeonBuilderBase. In their setup code they assign difficultyRating as DungeonBuilderBase.Difficulty.Hard or DungeonBuilderBase.Difficulty.Vicious. Because Difficulty is a nested type of the base class, C# already resolves the bare name Difficulty inside a derived class. The prefix adds nothing but clutter.

I am dropping the qualifier and writing Difficulty.Hard and Difficulty.Vicious. I am not adding a using alias or moving the enum out of the base class. The shorter form binds to the same nested enum, so the values assigned stay identical and the build output should not change. One edge case needs a look: whether any of these subclasses, or anything in their scope, declares its own member or type called Difficulty, which would shadow the inherited one. Other dungeon builders probably use the long form too, so they should get the same treatment for consistency. A successful compile is the main check. It is also worth confirming that each dungeon still reports the same difficultyRating as before.